On the technical screen, the maximum absorbed power is wrong when the selection's power unit is not kW. The fan data holds the value in kW, but the screen shows that number with the chosen unit's label, such as hp, without converting it. The value should be converted, so a 77.5 kW fan shows as 104 hp. This matters because the figure is misleading as it stands.

In frmTechnical, lblMaxAbsorbedPowerValue is filled by passing fan.MaximumPower straight to Conversion.PowerToString along with info.PowerUnit. MaximumPower is a kW figure, so any unit other than kW gets a wrong number. The fix on the form is to run the value through Conversion.ChangePowerUnit from pukW to info.PowerUnit before formatting it. This keeps the conversion at display time and leaves the stored data alone. For kW the conversion should do nothing.

To test this, the SelectedFans helper in TechnicalTests has to carry a power unit. I'll add an optional powerUnit parameter that defaults to pukW and set info.PowerUnit from it. I'm putting it before group, so any caller that passes group by position will need a look. In TechnicalValuesTests, Bdb630At9000 forwards the unit. A new test opens BDB 630/S1 at 9000 m³/h in hp and pins the label to exactly "104 hp". That pins both the converted value and the rounding and suffix that PowerToString applies.